Slot 442's spin answers carry information that the shared view-reel modifiers cannot yet put on screen. A reel holding the sticky tall wild should be drawn as a single tall wild: the wild in its top cell and the empty icon in the cells below. The scattered random wilds feature names specific cells by reel and line, and each of those cells should show a randomly chosen icon, picked separately for each cell. Without this, reels and cells appear wrong during spin previews and animations.

The IconEnumerator namespace already has view-reel modifiers that rewrite a List<List<int>> of reels in place. The one whose tail I'm appending after fills cells with _icons.RandomElement(). None of them can collapse a whole reel into a tall symbol, and none can target an explicit set of positions. Slot 442's spin model has a ScatteredRandomWilds of type Slot355ViewReelsReplacementsModel, which holds a list of IconIndex replacements. It also has a sticky tall wild that occupies an entire reel. So I need two small IViewReelsModifier implementations that follow the existing pattern.

IconToTallSymbolViewReelModifier takes the trigger icon, the tall symbol and the no-icon id. For every reel that contains the trigger anywhere, it writes the tall symbol to line 0 and the no-icon to every other line. Taking the ids as constructor arguments, rather than hardcoding 442's values, keeps the modifier in the shared layer. Putting the tall symbol at the top matches how 442 draws its wild reel. ReplacePoolIconIndexesWithRandomIconViewReelsModifier takes IconIndex cells plus an icon pool and writes a fresh random icon into each cell. It ignores the IconIndex's own icon and uses only Reel and Line, which is what the class comment states. Because IconIndex lives in Core.BaseGame, the file needs that using. The helper ConvertToIconIndex, added elsewhere, builds these cells from "line,reel" position strings.

Edge cases I'm aware of: a reel with the trigger at any line still becomes a tall reel. Cells out of range would throw, so callers must pass valid positions. An empty icon pool would probably fail inside RandomElement. Tests should check that only reels containing the trigger icon change and that their shape is tall symbol on top with no-icon below. They should also check that only the named cells change and that every value written comes from the pool.